The inplace-editing code in the diagram core looks up its editors through a `DiagramRegistry` property on the diagram manager. The rest of the diagram core is moving to a shared registry accessor on the manager. The same editors should be found, but through that shared accessor, so the code stays consistent and keeps building.

Right now, when an inplace request comes in, or when a shape's own inplace adapter is chosen as `showInplace`, the code asks `_diagramManager.DiagramRegistry.getInplaceEditor(type)` for an editor. If the result is not null, it goes on to use that editor. Elsewhere the diagram's private `getRegistry()` now reaches the registry through `DiagramManager._getRegistry()`. So the registry access is being unified, and this file is probably one of the remaining users of the property. I'm not sure whether the property is going away entirely, so I'll check that.

The fix is to call `_getRegistry().getInplaceEditor(...)` at both lookup sites. The null checks and the choice of which inplace to show stay exactly as they are. I'm not adding a separate property wrapper here, because the other call site already wraps the accessor in a private method rather than a property. I still need to search the rest of the project for any remaining `DiagramRegistry` property uses. A test should confirm that both the direct inplace path and the shape-adapter path still find the same editor for a known type, and still skip editing when none is registered.